The enum-name helpers in CPRCardDataLib (the session type, patient type and surface type name lists) and the enum value helper each carry a one-use temporary that makes the loops noisier than they need to be. Tidy these so each loop reads in one step. Behaviour must stay exactly the same: the same names, in the same order, and the same values array.

SessionTypeTypeNames, PatientTypeNames and SurfaceTypeNames each store typeof(...) in a local enumType, use it exactly once as the argument to EnumHelper.GetValues, and then map every value through the matching ToString helper. Inside EnumHelper's own value gathering, the loop over fields reads field.GetValue(enumType) into a local value only to add it to values on the next line. None of these locals is used again, so each one adds a line without adding meaning. I'm inlining them. typeof goes straight into the GetValues call, and the GetValue result goes straight into values.Add.

I'm not making a broader change, such as a generic helper that replaces the three near-identical methods. That would change signatures that other code probably calls, and it isn't what's being asked. The enumType that stays inside EnumHelper is its own parameter or variable, separate from the locals being removed, so the GetValue call keeps the same argument. Evaluation order is the same: each call still runs once, at the same point. The IsLiteral filter and the values.ToArray return are unchanged. No callers need to change. Any existing test of the name lists should still pass unmodified. If one is added, it should check that every list has one entry per enum member, in declaration order.